Meter-type checks for the 831 test two enum values whose names differ only by letter case, so it is unclear which one an 831 actually reports. An 831 should reliably get the 1.5" CSR body preamp limit, its cal-check histories, and the 831 preamp name.

Right now the view model switches on meter.MeterType. Only S831 and s831 raise maxPreampType to PT_BODY_1P5IN_CSR. The "VerA" block calls meter.ReadCalCheckHistories() under the same pair of comparisons, and the legacy preamp-name helper picks "831 body 1.5\" CSR" the same way. Two members that differ only in case are easy to mix up. Nothing at these call sites shows which one the model-to-type conversion returns, so an 831 could silently fall into the default branch.

I could keep both names and add yet another comparison. That would leave the ambiguity in place. Instead I'll collapse them into a single M831 member and use it at every 831 check: the switch case, the cal-check condition and the preamp-name helper. Any other references to the old names, and whether their numeric values are persisted anywhere, still need a look. A test should pin down that SlmConvert.GetMeterTypeFromModel("831") yields M831, and that this type gets the "831 body 1.5\" CSR" preamp name.